The stockpile settings window ("Stockpile") no longer builds. Its setup code chains setter calls (width, height, font, click handlers, hidden state) onto newly created widgets and stores the results in typed fields: the title label, priority button, per-row padding, expand button and label, and the Allow All / Disallow All buttons. Those chained calls apparently no longer hand back the concrete widget types the fields expect. The window should compile again and behave as before: same layout, sizes, handlers and row structure. Other windows have the same problem and need the same treatment.

In `Start`, the window builds its UI fluently. It calls `AddLabel`, `AddButton`, `AddPadding` or `AddIconButton` on `Manager<UIManager>.Instance`, chains setters such as `SetWidth`, `SetHeight`, `SetHidden`, `SetFontStyle`, `AddLeftClickHandler` and `AddRightClickHandler`, and assigns the result to fields typed as `UILabelBehavior`, `UIButtonBehavior`, `UIPaddingBehavior` or `UIIconButtonBehavior`. That only works while each setter returns the same concrete type it was called on. The broken assignments point to the shared setters now returning a more general element type. The instance is probably still the same object, but the static type is no longer specific enough for the assignment.

There are a few ways to fix it. I could widen the field types, but the window later needs type-specific members on these fields, such as updating label text, the priority button's icon and the row-expand state, so that would only push casts elsewhere. I could split each statement into a plain creation assignment followed by separate setter calls. That works, but it makes the setup noticeably longer and breaks the style used everywhere else. Making the setters generic over the receiver type belongs to the UI library, not this window. So I will put an explicit cast on each full chain, e.g. `(UILabelBehavior)...SetWidth(288)`. The cast binds to the final result of the chain, which is what the field needs. The sibling windows (item-type selection popup, visitors list, character window) are getting this same cast treatment, so the code base stays consistent.

The casts are sound only if each setter returns the receiver itself rather than a wrapper. If that ever stops being true, the failure shows up as an invalid-cast exception when the window starts, not at compile time. I will check that the returned instance is the same one for the setters involved here, including the click-handler adders on `priorityButton`. Several statements need no cast. `rows[i]` is assigned from `AddHorizontalGroup(...).SetChildAlignment(...)`, which still compiles. `rowToggles[i]` takes `AddToggle` directly with no chain. Calls whose results are discarded, such as the "Priority" label and the 100-wide padding in `allowHoriz`, are also fine. I leave all of these alone.

Beyond this file, every other caller that assigns a chained setter result to a concrete-typed variable needs the same cast. The visitors list also casts its scroll list to `UIVerticalScrollList`, and the popup's scroll-list call changes to positional arguments. I still need to look over the remaining windows and any mod-facing code, such as whatever `AddGenericPropertyUI` builds, for the same pattern.

A test should open the stockpile settings window and confirm the following: it builds without exceptions, and `titleLabel` reads "Stockpile" at 360 by 25. `priorityButton` should still cycle up on left-click and down on right-click. Each row should have its padding at width 0, a hidden 28-by-28 expand button and a 288-wide label. The two allow buttons should be 130 wide and call `AllowAll` and `PreventAll`.